The relay methods in the Choice graph class keep each node's branch output (Out, KeyDown, HasAllTags, True, AfterDelay, EqualTo) in a local named `flag`. The other graph classes each use a different name for the same job (`br` in Round, `bool_3_83` and `bool_True_87` in coupdeboule). Reading and comparing these methods across classes means re-learning the same pattern each time. I want one consistent local name for this branch-condition value across the graph scripts, starting with Choice. No behaviour may change: every relay should fire exactly as it does now.

Every relay method in Choice has the same shape. It declares `bool flag;` and reads `relayCallCount` into `previousCallCount` before incrementing it. It only proceeds while `previousCallCount < MaxRelayCallCount`. It then calls one node, copies one of that node's outputs into `flag`, and branches on it. The output varies by node. It is `Out` for SetSprite, SubtractInt, IntToString and SetBool. It is `KeyDown` for the input filter, `HasAllTags` for the tag check, `True` for CompareBool, `AfterDelay` for the Delay's In and Stop, and `EqualTo` for CompareInt. The name `flag` says nothing that the type doesn't already say, and it differs from what the neighbouring classes use for the identical role.

The cause is purely naming drift. Round calls this local `br` and tests it with `== true`. coupdeboule declares it inline in a brace block with a node-number suffix. Choice uses `flag`. The logic is the same in all three, so the variety only slows comparison. I'm settling on `test` in Choice, Round and coupdeboule alike. The name states what the value is for: the condition the branch tests.

I considered two alternatives the code itself points to. One is to inline the output into the `if`, as the breakpoint check in change_rotation now does. I'm not doing that here. In Relay_In_268 an explanatory comment sits between the assignment and the `if`. In other methods the comments describe what the output means before it's used. A named local keeps those comments anchored and keeps every relay method the same shape. The other alternative is a descriptive name per output, such as `hasAllTags` or `afterDelay`. That reads well in isolation but breaks the uniformity that makes these methods scannable side by side. Rounds is a different case: its renamed local there guards the relay limit rather than a node output, so it rightly gets its own name, `underRelayLimit`.

The edge case that matters is name collision. A local `test` would silently shadow any field or property called `test` on Choice or on uScriptLogic. Before renaming, I still need to look at the class's fields and the base class for such a member. Within each method there's only one local of this kind, so no in-method clash arises. I also have to rename every use in the method, both the assignment and the `if`. That includes the paired Relay_True_282/Relay_False_282 and Relay_In_283/Relay_Stop_283, which otherwise match each other closely. The `previousCallCount` logic, the node calls and the call order inside each branch all stay exactly as they are.

Beyond Choice, the same rename goes into Round's relays, including Relay_In_1, Relay_In_6 and the AddFloat relay, and into coupdeboule's input-filter and CompareInt blocks. I should then search the other graph classes for any remaining branch local with an old name, so the convention is actually uniform.

Since this is a rename, the test is that behaviour is identical. The project must compile. A run through Choice should still chain SetSprite 246 into 240 and 251 into 239. It should fire the fade bool and Relay_In_296 only when the object under the cursor has all tags. It should stop the countdown when SubtractInt 276 does not report Out. Past `MaxRelayCallCount`, relays should still be refused.